When viewing another player's profile in the other-player panel, the avatar shows the local user's own WeChat head instead of the viewed player's. The GPS list may also stay empty. The panel should show the correct player's head and populate GPS data, so profiles aren't misleading.

The head-loading code currently asks mHeadPoolModule.GetWeChatTextData for mPlayerData.USERNAME and mPlayerData.PID. Those identify the local user, so every opened profile gets our own avatar in mTextureHead. The viewed player's identity lives on mGamePlayer.PlayerInfo (username, pid), so that is what I should pass. mGamePlayer can be null when the panel opens before a game player is bound. I'd rather return early than dereference it and throw, and leave the texture as it is. I still need to check how the mOtherPlayerData path relates to mGamePlayer.

Separately, the data-setting path calls OnRefreshGUI but never fills the GPS grid. I'll call InitGPSData only when mGPSGrid.GetChildList() is empty, so reopening or refreshing doesn't duplicate entries. A test should confirm two things. First, the head texture matches the viewed player's username/pid. Second, setting data twice leaves the GPS grid with a single set of children.